When the designer resolves a type with throwOnError set, it throws on the first lookup that misses. It never reaches the other search assemblies where the type actually lives. Generic type names with nested bracketed arguments also get mangled. Types that exist should resolve reliably.

The resolver passes the caller's throwOnError straight into Type.GetType and into each asm.GetType call in the SearchAssemblies loop. When the flag is true, the first miss throws. That happens either at the initial Type.GetType or at the first search assembly that lacks the type. So the fallback is effectively dead in exactly the cases where it is needed. I want every individual probe to pass false so the search runs to the end. That makes throwOnError apply only after all sources are exhausted. I still need to check the code after the loop to confirm it throws when type is still null and throwOnError is set. If it doesn't, that behaviour has to be added.

The name-rebuilding loop strips brackets with TrimStart('[') and TrimEnd(']'). Those calls remove every leading and trailing bracket, not just one. A nested generic argument such as "[[Foo, Asm]]" therefore loses its inner brackets too. I'll strip exactly one enclosing pair, and only when the component both starts with '[' and ends with ']'. A component with an unbalanced bracket stays untouched.

Tests should cover a type found only in a later search assembly, with throwOnError true. They should also cover a nested generic argument whose inner brackets must survive.